Purge should remove only table records that nothing uses. A layer that holds drawn figures, the line type of that layer, and a figure's own line type must all survive a purge. Unused layers and blocks should still go. The built-in default line types must never be offered for removal. Otherwise a purge can silently strip a drawing of styles it depends on.

The purge collection walks each table and adds every record that is not deleted and not found in the used set. For line types it guards the built-ins with three hand-written comparisons against LineTypes.Solid, ByLayer and ByBlock. Layers already go through Layers.IsDefault. I will switch line types to LineTypes.IsDefault so both tables use one definition of a protected record. I still need to check that IsDefault covers at least those three, so nothing becomes purgeable. The real gap is the used set: it depends on GetTableDependecies, and the figure base class probably does not report its layer or line type. That would leave a layer such as Walls, which holds a line, looking unused.

In the figure base I will override GetTableDependecies. After calling base, it returns early if the object has been found or the figure is Deleted. Otherwise it adds mLayer, asks the layer for its own dependencies (so the layer's line type counts), and adds mLineType. mLayer can be null, so I guard that recursion. A test should create two layers and draw a line on only one. It should add two blocks and insert only one, then purge. It should then assert that only the spare layer and the uninserted block are deleted.